The public property on PSNetOpenSocketEventArgs that exposes the socket's IP address is spelled IPAdddress, with three d's. The same spelling runs through the backing field, the constructor parameter, the PSNetOpenSocket method parameter and the PortService handler that reads e.IPAdddress. The typo is part of the public surface, so every caller has to copy it, and it invites mistakes. I want the property to be spelled IPAddress and every use of it updated to match, with no change in behaviour.

PSNetOpenSocketEventArgs stores the address string in a private field iPAdddress without parsing it. The constructor takes it as tmpiPAdddress, and a public IPAdddress property with a plain getter and setter exposes it. The PSNetOpenSocket wrapper passes its own iPAdddress parameter into the constructor. The PortService handler reads e.IPAdddress to build the dictionary key name from the address, an underscore and the port. There is no logic problem here. The only issue is the misspelled identifier, which has spread into the public API and the XML docs.

I am fixing this with a straight rename, not by adding a correctly spelled alias that forwards to the old property. An alias would leave two names for the same value and keep the typo alive. The call sites I know of are the args class, the remote PSNetOpenSocket method and the PortService handler, and all three change together. I also need to rename the constructor parameter and its <param> doc entry, and fix the iPAdddress:portNo mention in the PSNetOpenSocket summary. Anything else that binds to the property by name, such as reflection, serialization or remoting contracts, still needs a search. Any external client compiled against IPAdddress will break until it is rebuilt.

Behaviour must not change. The address is still stored unparsed, and the key is still formed as address + "_" + port. A test should create the args with a known address and port, read them back through IPAddress and PortNo, and check that the handler builds the same key as before.